The test suite has grown cases that largely repeat one another, which makes it slower to read and maintain. For the app detection policy refusal tests, the list of malformed policies should be trimmed to one representative per kind of mistake, while still catching each real way a policy can be rejected.

The refusal theory in AppDetectionPolicyTests takes a case name and uses a switch to damage a valid policy before expecting it to be refused. Cases include an unknown root key, an unknown key under numbers, a number out of range, schema version 2 and a duplicate app key. One case, "missing number key", removes relatedDepth from numbers. Another, "number out of range", sets relatedDepth to 9. Both probe the same numbers block and the same field, so I treat the missing-key case as the one to drop. I still need to confirm that the remaining cases exercise the validation path that would reject an absent key, rather than assuming it.

The rest of the suite is being pruned in the same way, with duplicate IP, config and HTTP-status cases dropped elsewhere, so this keeps the suite consistent. Dropping the case means removing both the InlineData entry and its switch arm; otherwise the arm would be dead code. The other case names and their mutations stay as they are.